The FTP connection test in the backup form should use the backup manager's FTP check, which other backup-related code is also moving to. The form's current call does not fit that check. Users still need the "test connection" button to work with the server, user, password, port and passive settings they entered.

Today the form calls Ftp.CheckConnection with six arguments: the server, user, password, the port converted with Convert.ToInt64, a passive flag, and a trailing false. The passive flag comes from comparing the combo text with the localized "txtYes". The `Ftp` name is probably meant to resolve to the helper in Draderel.BackupManager. I plan to import that namespace here, and other forms and data classes get the same import. That helper's CheckConnection probably takes only the first five values. The meaning of the trailing false is unclear, so before dropping it I need to confirm the backup manager's method does not expect it. Otherwise I would be quietly changing behaviour.

The rest of the flow stays as it is. A port that does not parse still throws and goes to the general catch, and the one-second Sleep still runs before ChangeFTPControls closes the wait form. I also need to check that no other `Ftp` type in the imported namespaces makes the name ambiguous. A test should show that a reachable server passes and that a bad port still ends up in the catch.